When a filter member's children are not yet loaded, the data provider hooks a completion handler onto the filter view model and never unhooks it. Handlers pile up across queries, so later loads can rebuild the query and data repeatedly and keep objects alive. Each handler should fire once and then detach.

When filterMember.FilterMembers is null, the code sets resolveFilterMemberFurther and builds a lambda, loadMembersCompleted. That lambda checks whether args.UserState equals the filter member, then recreates CurrentQuery via XmlaDataProvider.CreateQuery from the current Filters, Rows, Columns, Measures and Cube, and calls BuildDataAsync. The comment says outright that the handler is never removed. Every pass through this path therefore leaves another subscriber on the view model's LoadFilterMembersCompleted. Stale handlers stay attached, and any of them whose UserState check matches a later completion triggers an extra query rebuild and BuildDataAsync. The event also keeps the provider reachable.

The fix is to unsubscribe at the start of the matching branch, using filterMember.FilterViewModel.LoadFilterMembersCompleted -= loadMembersCompleted. The lambda is stored in a variable, so it can refer to itself. Removing it only inside the UserState match matters: completions for other members must leave it attached, because its own load hasn't finished yet. I should probably confirm that the subscription nearby goes through the same FilterViewModel instance. A test should show that after the matching completion the handler count drops and a second completion does not trigger BuildDataAsync again.